The random parked-car spawner and a few other scripts carry leftover casts that add nothing, such as casting a newly created car to the type it already has. They clutter the code and raise compiler or IDE warnings. I want them gone with spawning behaving exactly as before.

In GenerateRandomCars, when myCar is not null, it destroys the old car. It then instantiates a random entry from ParkedCarsContainer.instance.allCars at the origin with zero rotation, applies "as GameObject", and parents and zeroes the result under this.transform. The cast only does something if Instantiate returns a plain Object. If allCars holds GameObjects, which is probably the case but I still need to confirm, Unity's generic Instantiate overload already returns a GameObject, so the "as" is dead weight. Dropping it is cleaner than wrapping it in an explicit cast.

The same pattern appears in ActiveRigidbody, where AddComponent<Rigidbody>() is cast to Rigidbody even though the generic call already returns that type. I'll fix both together. The check is that the project compiles with no type errors. A spawned car should still appear under the spawner at local zero position and rotation.